The data loaders for production rejects (OdrzutProdukcji.WczytajWgOkresu, Wczytaj_WgDatyUtworzeniaOdDo) and the Sfera/Nexo handle opener (SferaNX.UchwytNX) take their result or error message by reference. Callers must pre-initialise a variable, usually to null, that the method only overwrites. This misrepresents the contract and lets a method skip setting the value on some path without the compiler noticing. These parameters should be pure outputs, reliably set by the method on success and on failure. Every caller, including the rejects report and its Nexo handle code, should keep behaving exactly as it does now.

Today the rejects report declares OdrzutProdukcji[] od = null and passes it by ref to WczytajWgOkresu. It then filters od by RodzajOdrzutu.KoniecProdukcji to preload GT documents. Later it re-reads odp through Wczytaj_WgDatyUtworzeniaOdDo over the group window padded by two minutes each side. Further down, string msg = null goes by ref into SferaNX.UchwytNX. None of these calls relies on the value passed in. The variable is only a slot for the method to fill. So ref is the wrong modifier: it demands a definitely assigned argument and promises nothing about the value afterwards.

I am turning these parameters into out parameters. The compiler will then force every path inside the loaders, failures and caught exceptions included, to assign them. Callers can stop guessing whether a stale value survives. The alternative of returning a tuple or a result object would change every call shape across the project. Keeping the bool return and switching only the modifier changes one keyword per call site and keeps the familiar pattern. Other call sites move the same way, such as WczytajOdrzutyPaletyWgIdsDokumentow, WyslijEmaila and ProsbaONorme.Wczytaj_WgRodzajKierownikData. In this file the three calls must switch to out, or the build breaks.

Edge cases: before relying on out I have to check each loader body. None of them may read or append to the incoming value, because after the switch that value is discarded. The existing checks of od != null and odp != null after a true return stay. A loader may legitimately assign null on some paths, and out does not change that. The null initialisers on od and msg become redundant but harmless, so I leave them. Capturing od in the Where lambda after the call is fine, since it is an ordinary local once assigned.

A test should pin down a few things. A failing UchwytNX still yields a non-null error text that the caller shows and logs. A loader that returns false leaves its output assigned, most likely null, rather than carrying over the argument. The period and time-window reads return the same records as before.